The class that holds the shared date-format constants (DD_MM_YYYY, DD_MM_YYYY_HH24_MI_SS, YYYY, DD_MON_YYYY_DASH and others) has a name, EvteTec, whose meaning is unclear. Nothing in the name says these are date format strings, so anyone reading the SQL-building helpers or the service queries has to look the class up. Please give it a name that plainly describes its contents, and update every reference across the solution. The generated SQL and date handling must behave exactly as before; this is purely about readability.

In this utilities file the date helpers branch on the database type. On SQL Server, they check whether DateFormat equals EvteTec.DD_MM_YYYY.ToLower() and, if so, emit a convert with style 103. On Oracle, they lowercase DateFormat and compare it against EvteTec.YYYY, EvteTec.DD_MM_YYYY.ToLower(), EvteTec.DD_MM_YYYY_HH24_MI_SS and a few literal formats before building a to_char or to_date. getDate builds its Oracle sysdate query from EvteTec.DD_MM_YYYY_HH24_MI_SS.ToLower(). The logic is fine. The problem is only that "EvteTec" says nothing about what it holds.

I will rename the class to DateFormats in FenleRex.DordaTia.Utils and change every use to match. I will not keep EvteTec as a thin alias or an obsolete wrapper. That would leave two names for the same constants, and readers would still meet the unclear one. Many call sites need updating: to_char column lists built with StringBuilder, TO_DATE range filters in the ILAS services, MilaRo.GetStringAsDate calls in GLApp, and the freeze-date query. One ticket query uses the fully qualified DordaTia.Utils.EvteTec, though plain searches for the short name alone would still find it. I also still need to check for any reference inside string literals or reflection, which the compiler would not catch.

The constant values themselves must carry over unchanged. Every comparison here depends on exact string equality after ToLower, so a changed value would silently send a format to a different branch. For tests, I would pin down the generated SQL for representative inputs. With a dd/mm/yyyy-style format, the SQL Server path should still produce the style-103 convert. The Oracle path should still produce to_date with the lowercased format. getDate's Oracle query text should not change. A clean build of the whole solution confirms no stale references remain.